The device screen view model no longer builds against the shared messaging, menu, status and resource types. Those shared types had members renamed, and this file still uses the old names. Examples are the device-icon and close-screen message types, the offline-configure and diagnostics menu entries, and the "Cancelling" process status. Its bare reference to the device screen language resource also no longer resolves as intended. The file needs to compile again and keep its behaviour. It should still send the same icon-update and close messages, register the same handler for every menu, and apply the same edit-state check during cancel.

Right now this view model uses names that no longer exist in the shared enums. The icon refresh sends MessageType.DeviceIcon on MessengerName.Device. CloseDeviceScreen sends MessageType.CloseDeviceScreen. The handler registration keys on DeviceMenu.OfflineConfigure and DeviceMenu.Diagnostics. The edit-state check compares ProcessStatus against DeviceScreenProcessStatusEnum.Cancelling. The CreateView error path refers to LanguageResource.DeviceScreenResource.ErrorOnCreateView. The sibling view models are already moving to UpdateDeviceScreenIcon, CloseMainWindow, DeviceMenu.DeviceDiagnostics and Common.LanguageResource, so this file is simply out of step.

The fix is a one-to-one rename at each of those places: UpdateDeviceScreenIcon, CloseMainWindow, ConfigureOffline, DeviceDiagnostics, Canceling, and the fully qualified Common.LanguageResource. The resource reference probably needs qualifying because the bare LanguageResource resolves ambiguously or to the wrong namespace from here. The other navigation view model uses the same qualified form. I am deliberately not touching the MessengerName target in the icon and close sends. Other files change their recipients, but this file's sends stay on MessengerName.Device. Changing routing is a behavioural decision, not part of a rename. I also don't want to add aliases or keep the old enum members around. That would just leave two names for one thing.

The registration block needs care. The comment there says a second call, for example after a reload, would throw ArgumentException on the first menu. So the renamed keys must stay distinct, and the device handler must still back every menu except Compare. Compare stays on DeviceScreenCompareNodeModelHandler. Navigation code looks up RootMenus[DeviceMenu.DeviceDiagnostics], so the diagnostics key has to match that exact member, or a lookup would miss at runtime. The isInEdit expression must keep excluding both InProgress and the canceling state. Otherwise a cancel in progress would go back down the revert-selection path.

Every receiver that used to handle the old icon or close message types probably needs a look. Once senders use UpdateDeviceScreenIcon and CloseMainWindow, any subscriber still switching on the old names will fail to build or silently stop reacting. The same goes for any code that switches on the renamed DeviceMenu values.

Tests should pin several things. Refreshing the icon sends UpdateDeviceScreenIcon carrying the handler's DeviceIcon, and sends nothing when the handler is null. CloseDeviceScreen sends CloseMainWindow. After registration, ConfigureOffline and DeviceDiagnostics map to the device handler and Compare maps to the compare handler. With ProcessStatus set to Canceling, the view model is not treated as in edit, even when the handler reports an edit state.